When the game server is reachable but the player has no games, the multiplayer menu never lists "Games: 0". After a failed random-opponent search it also shows nothing. Tests currently only check the button. The empty game list should render, and tests should confirm it.

Separately, every test class resets leftover static event subscribers from earlier scenes in its own way. This reset should happen once, whenever a test loads a scene.

In GameServer's load-games callback, the success branch runs only when netResult.data is non-null. When the server answers with no data, the empty mData list never reaches the screen, so "Games: 0" never appears. I'll drop that guard on the branch and null-check data where it reads "mData". A null or missing payload then falls through to an empty list. The network test should assert "Games: 0" both on entering MultiPlayer and after OnNewRandomPlayerSeeked reports failure, rather than just finding the "[New Random Game]" button.

NetworkTests clears FacebookController.Event_Friends in Dispose. FacebookTests has its own Load helper that nulls Action fields, but only on FacebookController. Both are partial. Other static events in the game assembly could also keep subscribers from destroyed scenes. I'll have Play.Scene reflect over every type in GameManager's assembly and null every static delegate field, public or not. Then both per-class hacks can go, and scene loads behave like a fresh run.